When calendar events are exported, the end time sometimes comes out an hour off. The start and end are both converted to UTC with one offset, and that offset fits the start. If an event crosses a daylight-saving change, such as a multi-day event spanning the spring or autumn switch, the end is shifted by the wrong amount. The end time should be converted using the offset its own time zone has at the end date, so exported events keep their real duration and end at the right moment. The start time conversion should stay as it is.

Today each branch that converts an event's times to UTC builds one TimeSpan, ts, from the parsed hours and min. It then applies ts to both ends. In the negative-offset branch it calls dt1.Add(ts) and dt2.Add(ts). In the positive branch it calls dt1.Subtract(ts) and dt2.Subtract(ts). The same pattern repeats in every place the time zone is resolved: from tempTimeZone, from sSubstring, or from tempOSTimeZone, both in the nested lookup paths and in the later fallback block. Each ends by setting bOffsetAvailable = true.

The flaw is that hours and min describe one offset, probably the zone's offset at the start. A named time zone's UTC offset is not fixed. It depends on the date because of daylight saving. When dt1 and dt2 fall on opposite sides of a transition, using ts for dt2 moves the end by the start's offset. The result is a one-hour error in the end time, and the duration grows or shrinks by that hour. Events that do not cross a transition are unaffected, which is probably why this has gone unnoticed.

My fix is to compute the end's offset from the time zone itself, evaluated at the end moment. I look up the zone with TimeZoneInfo.FindSystemTimeZoneById, using whichever identifier that branch already uses, and ask GetUtcOffset(dt2). Then I set et to dt2 minus that offset. Subtracting the real offset works for both signs: a negative offset subtracted moves the time forward, as the old Add of a negated span did. So both branches get the same expression for et. I leave st alone, because hours and min are the offset that applies at the start. Recomputing the start from the zone would also be possible. But it would change behaviour that is not known to be wrong, and it would discard the explicitly parsed offset. A broader rewrite that merges the repeated branches into one helper would be tidier. I am keeping the edit local so each path keeps its current structure and only the end-time line changes.

There are edge cases to think about. FindSystemTimeZoneById throws if the identifier is not a known system zone. I need to check that tempTimeZone, sSubstring and tempOSTimeZone are already validated as real zone IDs by the time these branches run. If they are not, the new call could raise where the old arithmetic could not, and that would abort the conversion. GetUtcOffset also depends on dt2.Kind. An Unspecified value is treated as local to the zone, which is what I want, but a Local or Utc kind would be interpreted differently. So I should check how dt2 is parsed. Times that fall in the skipped hour or the repeated hour of a transition get the zone's standard handling, which is acceptable for an export.

No other file needs to change. Within this file, every branch that currently reuses ts for dt2 needs the same treatment so the behaviour is consistent whichever lookup path resolves the zone. The identifier passed must match the one that branch used to obtain hours and min.

A test should pin down an event in a DST-observing zone that starts before a transition and ends after it. It should assert that the UTC end reflects the post-transition offset while the UTC start keeps the pre-transition one. A second case should cover an event entirely within one period, where both ends match the earlier behaviour. I would also cover a zone with a negative offset and one with a positive offset, so both branches are exercised.